The mail settings' SMTP port field stops at 9999, so a server listening on a higher port, such as 25000, can't be configured or shown correctly. It should accept any valid TCP port up to 65535, and the value should survive a save and reload unchanged.

Today emailPortNumericUpDown has a Maximum of 9999. The loading code sets Value straight from the parsed Port attribute, falling back to 25 when the port is empty or not numeric. As the comment beside it says, NumericUpDown throws when Value is set outside Minimum..Maximum. So a saved port of 25000 cannot load correctly, and a user cannot type anything higher than 9999. The fix is to raise the designer Maximum to 65535, the top of the TCP port range, and to update that comment so it names the new limit. I'm not adding clamping in the load path. With the range matching real ports, the existing TryParse fallback is enough for the cases the form is meant to cover.

For the test, I'm extending the code-page round-trip test to cover ports and renaming it CodePagesAndPorts_ReloadAsWritten. It writes Port="25000" on the SMTP element, reloads the form, and checks that the control shows 25000. It then types 65535, moves focus to emailServerText so the typed text is committed, saves, and asserts that the saved Port attribute is 65535.